The komisi agen pesawat entity does not behave like a proper editable row when bound to grids and forms. Cancelling an in-progress edit should roll the row back, the same way users expect from other entity screens. The file's using directives also need to build cleanly.

Right now TbKomisiAgenPesawatBase derives from EntityBase and implements ITbKomisiAgenPesawat and IEntityId<TbKomisiAgenPesawatKey>. It does not declare IEditableObject, so a BindingSource or grid has no begin, cancel or end edit hooks to call on the row. I want to add IEditableObject to the base list; System.ComponentModel is already imported. I still need to check whether EntityBase already supplies BeginEdit, CancelEdit and EndEdit, or whether this class has to implement them over its current and original data, much like CancelChanges. A test should begin an edit, change a column, cancel, and confirm both the value and the entity state are restored. It should also confirm that ending an edit keeps the change.

The file also imports RalmeFen.Entities.Validation.CommonRules. Other entity bases call CommonRules.NotNull and CommonRules.MaxLengthRuleArgs fully qualified, which suggests CommonRules is probably a class rather than a namespace. If so, a plain using of it will not compile. I'll drop that directive and fully qualify any rule references in AddValidationRules, matching the other entities.